Faked inputs injected through InputManagerAbstractionLayer.AddInput, such as a simulated button tap, are not seen the same way by every script. What a reader gets depends on whether its Update runs before or after the input layer's own Update in that frame. One reader may see the press, another may miss it, and a release may show up without its press. Every consumer should see a faked tap as down for one whole frame and then released, no matter the script execution order. UI press and release handling relies on consistent pairs.

Today AddInput writes straight into currentFrameInputInformation. It either inserts a new entry or updates the existing one. The MonoBehaviour Update then walks that dictionary, moves statuses along and removes finished entries. GetButton, GetButtonDown, GetButtonUp and GetAxis read the dictionary as it stands. So when AddInput runs, and whether a given reader's Update comes before or after the layer's Update, decides whether that reader sees Added, a later status, or nothing. Script execution order in Unity can't be relied on here, so a tap can be missed or seen twice.

My fix is to queue injected inputs and apply them at a single, well-defined moment each frame. AddInput only records the event and its power in a pending dictionary. The old AddInput body becomes a private helper that starts the input. Update becomes idempotent per frame by guarding on Time.frameCount. It advances and removes current entries, then starts everything pending and clears the queue. Each getter calls Update first, so the frame's state is settled before anyone reads it, whichever script asks first. Unity's own call to Update then becomes a no-op whenever a getter or AddInput has already run it that frame. I prefer this to pinning execution order in project settings, because the fix stays inside the class.

AddInput must also call Update before it queues. Otherwise a script running early could queue an input before the layer's update for that frame. The update would then start the input in the same frame, so some readers would see it this frame and others would not. With the update forced first, an injection always takes effect on the next frame. Two AddInput calls for the same name in one frame collapse into one, and the last power wins.

A test should inject a tap and read GetButtonDown, GetButton and GetAxis from callers on both sides of the layer. All of them should see it down with the given power on the following frame and on no other. Then they should all see the release in the same later frame, whatever order the calls come in. The UI dispatcher's press/release pairing probably needs a check against this new timing.